Merging several WAV clips gives a file with the wrong size. For example, two 1044-byte clips produce a 2072-byte array when header plus data need only 2044, so the file ends in zero padding. The merged output should be exactly header plus audio data, with a matching RIFF size.

Right now `length` is added up per clip, using `rawLength` when there are several files and `ar.Length` otherwise. That sum sets both the size of `merged` and, probably, the value the header step writes after "generate header for a wav file with the length we merged". The result doesn't match the format. Two 1044-byte clips give a 2072-byte array, but header plus data fill only 2044, which leaves 28 trailing zero bytes. The size field written from `length` is off as well. The RIFF size field counts everything after its own first 8 bytes: the remaining 36 header bytes plus the data. So I set `length` to 36 plus `dataLength` and allocate `length + 8` bytes. This ties the array size and the header field to one formula instead of sizing both from the accumulated total.

I still need to confirm that `dataLength` holds only the summed PCM bytes of all clips, with no per-clip headers, in both the single-file and multi-file paths. I also need to check that the header code writes `length` into the RIFF field and not the data chunk field. A test should merge two 1044-byte clips and check three things: the output is 2044 bytes, the RIFF size reads 2036, and nothing is left as zero padding at the end.